The warehouse tests build their company fixture in whatever culture the test runner happens to use, while the program itself runs on the company's machines in Spanish (Mexico). The forms read and write dates and amounts in that culture, so on another machine they can parse or format data differently and the tests stop matching real use. The fixture also lacks a country record, which a configured company has after login and which some forms probably expect. The fixture should start each test in es-MX and should include the country "MÉXICO".

Today the EmpresaBodega constructor drops and recreates the test_bodega_ database. It fills in the configuration and then creates a branch, IVA 16 %, a piece unit, a profile with the requested permission keys, and the admin user. It never sets a culture, so the forms under test run in the runner's default culture. The import forms parse the CSV templates with ',' as the separator, and amounts such as 50 or 16 come back through culture-aware code. Under a culture other than es-MX, decimals, dates, or message text can come out differently from production. The company also has no country row, which a configured company probably has. The import flows may need one to resolve addresses or SAT data; I still need to check exactly which forms read it.

The fix is to set both CurrentCulture and CurrentUICulture to es-MX on the current thread at the very start of the constructor. I do it there, not in each test, because every warehouse test builds the company first, and the forms are created on that thread. A background worker thread would not inherit the setting automatically on older frameworks. The tests now wait on the xtcGeneral tab control becoming enabled instead of polling the workers, so that path still needs watching. For the country, I create a NominaKernel Pais named "MÉXICO" in the same session, next to the unit, so it is committed with the rest.

The tests should pin down two things. The almacenes template round-trips with the captured quantities, six coffee at 16 % and two tea at 0 %. The product import reports "ya esta registrado" for a duplicate and leaves the coffee stock at 10.